When the start program's input ends while a device is connected, with or without a final "quit", the program must still exit cleanly with code 0. This mirrors Android ending the app's process. The connection's reader is still waiting at that moment, and it can apparently keep the process alive or make it fail.

The test drives the real program as a child process. It runs it through dotnet with BELLAVEL_HOME pointed at a temporary home and feeds it the commands "tap scan", "row 0" and "wait 300". One case then ends with "quit" and the other just closes standard input. After that the program should exit within 15 seconds with code 0, and its output should contain "info_text". The likely problem is that the device connection's reader is a foreground thread, or a read that is never cancelled, blocked on the stream. When the start program's main loop finishes, that reader keeps the process alive or throws on teardown.

I would make the connection's reader stop when the program shuts down. One way is to close or cancel the connection on exit, or to run the reader as a background task so it does not hold the process open. Which one fits still needs a look at the connection class. The test should pin down both endings, the explicit quit and the end of input. It should kill the process if it hangs and assert an exit code of 0.